On the Groups maintenance screen, the "Assign Users" button does nothing when clicked. Administrators can see a group in the list but have no way to open the users of the selected group from there. Clicking the button should open the group-users dialog for whichever group row is selected, so membership can be managed directly from the Groups screen.

When the Groups menu item is chosen, mdiMain builds frmSW with TableNumber 3 and the caption "Groups", sets its MdiParent and shows it. frmSW probably displays the extra "Assign Users" button for screen 3, and the button probably raises ExtraButtonClick on its ctlReference control, CtlReference1. Nothing in mdiMain subscribes to that event, so the click has no effect. I'll add a handler in mdiMain with the event's signature (table number, key field, key type, key value, the clsSW instance). It looks up the selected SecGroups row by that key field and value with a parameterized query, reads Field1, and runs it through xx_uncrypt and Nc to get the group number. It then passes objCommonDB, objSecurity and GroupNbr to a new frmGroupUsers and shows that modally.

I'm wiring the handler here, where the Groups window is created, because that keeps frmSW generic and gives the handler direct access to mdiMain's database and security objects. If the query fails or the set is empty, the handler does nothing: no row selected means no dialog. The Controls("CtlReference1") lookup assumes the control keeps that name and type, and a rename would throw when the handler is attached. A test should check that clicking on a selected group opens frmGroupUsers with the decoded group number, and that other screens are unaffected.